The Preload scene gets put together in several places. Program's Main hand-builds it: the singletons, the SoundManager with its pooled Sound template, and Preload itself. The test helpers keep their own copies of the SoundManager setup and of the Preload scene. These copies can drift apart. If one changes, tests stop checking the same scene the program actually runs. The Preload scene, and the SoundManager it contains, should be defined once. The program and every test that needs them should build them from that one definition.

Main currently builds the Preload scene inline. It adds GameData, MySystemInfo, StringTable, MyPlayerInfo and LevelFileList on their own GameObjects and calls Engine.StartPending so they start before Preload, as Unity's script execution order had it. Next it builds a Sound template under Engine.AssetScope with an AudioSource and a Sound. It creates an inactive SoundManager, sets its _Sound_obj, activates it, and adds Preload. The test helpers repeat these pieces. SceneHelpers_C has an AddSoundManager with the same body. Another helper's BuildPreloadScene repeats the sound setup and the Preload object. The test that drives Preload to Login calls StartFirst with the same five types and then BuildPreloadScene. There is also a StartFirst loop duplicated in more than one helper class.

I want the program to own the real scene setup and the tests to call it. That means two public static methods on Program. StartPreloadScene starts the five singletons, then adds the SoundManager and Preload. AddSoundManager returns the manager, because one test uses the return value. To call these from tests, Program has to become public. The other direction would be to move the setup into the test helpers and have Main call them, but that makes the entry point depend on test code. It is better for the tests to depend on the entry point. The singleton loop becomes a foreach over a type array using AddComponent(Type), which matches what StartFirst does.

Ordering has to stay exact. The singletons start in that order, StartPending runs before the SoundManager exists, and the SoundManager is activated only after _Sound_obj is assigned. Otherwise its Awake would see a null template. Preload comes last so that its Start finds everything ready. Main keeps installing the sceneLoader hook before building the scene.

For the callers, every SceneHelpers_C.AddSoundManager call switches to Program.AddSoundManager. The Preload test calls Program.StartPreloadScene instead of StartFirst plus BuildPreloadScene. The duplicate StartFirst in one helper is dropped in favour of SceneHelpers_B.StartFirst. The existing tests are what pin this down. The Preload-to-Login test must still reach Login within its timeout. The sound tests, such as BGM playing from its prefab and mute carrying over into a new run, must still pass against the shared AddSoundManager.